The header parser for .inf logs fails to fill in fields it is supposed to support. Latitude and longitude are never recognised, and other header lines do not reach the code that stores their values. The header keys the parser looks for should match exactly the keys it knows how to handle, so that every supported header field is read from the file.

Right now the static constructor of HeaderKeys builds Prefixes from a hard-coded list of literal strings. Each one carries its trailing colon, for example "MINING COMPANY:" and "NAME OF SURVEY:". HeaderEntryRegex joins those literals into an alternation, and group 1 is what the switch in ParseInfText compares. That switch probably dispatches on the named HeaderKeys constants, so the literal list and the switch drift apart. The literal list has no latitude or longitude entry at all. Its captures also include the colon, which likely never equals a case label, so matched lines fall through.

I want Prefixes built from the same constants: Latitude, Longitude, Company, Operator, ProjectId, Client and Location. That gives the regex and the switch one source of truth, and group 1 is exactly the compared key. The existing :* in the pattern then absorbs any colons. I could add switch cases for the literal strings instead, but that keeps two lists to maintain.

The constants go into the pattern unescaped, so I need to check that none of them holds regex metacharacters. If one key is a prefix of another, the order of the alternation matters. "NAME OF SURVEY:" and "DATE:" drop out of this list, so I need to confirm where the survey name and date lines are handled now. The date line probably goes through the shared date regex. Group 2 can still end in '\r' on CRLF input, so callers must keep trimming it. Tests should cover each key producing its field, CRLF input, and values that contain colons.